The Excel add-in's end-to-end test of a two-factor linear fit checks Predict Y only for the predicted mean and its standard error. Nothing confirms that asking Predict Y for an individual-observation interval gives the right standard error, or that the report shows it. The test should turn that option on for the unweighted example and pin the individual SE to the textbook value. It should also check that an "Individual SE" column reaches the worksheet. Without this, a wrong or missing prediction interval could ship unnoticed.

The existing test fits the small two-factor example. It writes the leverage plots, the influence plot and Predict Y, then recomputes. It checks that the prediction at the first levels (a1, b1) is the cell mean 3 with SE √(3/2). PredictY also has a ShowIndividual switch, and the test never sets it. So the individual-observation path through PredictedIndividual and the sheet writer is exercised by nothing here.

The expected number is easy to derive by hand. The residuals already listed in the test are −1, 1, −2, 0, 2, 0, −1, 1. Their squares sum to 12, and over 4 residual degrees of freedom that gives MSE 3. An individual's variance is MSE plus the mean's variance, so the SE should be √(3 + 1.5) = √4.5. The fit is unweighted, so no per-case weight can scale MSE and the plain formula holds. I'll note that in the comment, because a weighted fit would need a weight for the new case and the number would not be this simple. I set ShowIndividual before the single Compute call so both the numbers and the written tables come from one pass.

For the worksheet I don't want to hard-code a cell address. The layout above it, charts and then tables, shifts easily. So I'll scan a generous block of rows 0 to 399 and columns 0 to 11 for a cell whose text is exactly "Individual SE". While reading the write-back code I see a helper named Weight that returns 1 when there are no weights and otherwise the row's weight. That name is easy to confuse with other kinds of weight, so I'll rename it CaseWeight. Its two callers, the predicted-SE and residual-SE write-backs, take the new name and their formulas stay the same.